Tidy up compiler and analyzer warnings in the player death and bot-hit handling code. The local player's death branch declares a variable it never uses, and the alive-ratio computation has a redundant cast. Behaviour must stay exactly the same.

When the local avatar dies, the death branch stores the primary weapon in primaryWpn. It then never reads that local. The RequestChestDrop call fetches both weapons again directly through victimPlayer.Equipment.PeekItem. The dead local only produces an unused-variable warning. I could pass primaryWpn into the call instead, but the call already reads both slots the same way, so dropping the local is simpler and keeps it symmetric. Since PeekItem only peeks, calling it once fewer should not change behaviour, though I should confirm it has no side effects.

In the bot-hit path, alivesRatio casts both alivePlayersCount and Settings.Instance.totalPlayerCount to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The result passed to Mathf.Lerp stays the same. A test should only confirm that chest drops and bot hit damage behave as before.